The hooks that `BaseDetailForm` subclasses override have names that say the wrong thing. In the contact actions form, `OnEditing` creates a record and `OnCreating` edits one. `OnDeleting` duplicates, `CanClose` is the pre-delete check, and `ValidateSelectedIds` does the deletion. Other list forms override the same hooks under unrelated or unreadable names. Anyone adding or maintaining a detail form has to read each body to learn which hook does what, and mistakes are easy. I want every detail form to use one set of names that say what each hook does, with no change in behaviour.

Today `ContactActionsForm` overrides a handful of `BaseDetailForm` hooks. `SetupControls` builds the grid. It calls the base first, wires the `tsbAdresaKontakt` button, adds columns and sets the default sort to ID ascending via `SetDefaultSortColumn`. `OnEditing` builds a `CurrencyRecord` and calls `CanCreate`, so it is really "add". `OnCreating` calls `CanEdit` on the selected ID, so it is "edit". `OnDeleting` calls `CanDuplicate`, so it is "copy". `CanClose` is the check before deletion. `ValidateSelectedIds` walks the chosen IDs and deletes them. The names and the bodies disagree almost everywhere. The doc comments just echo the misleading names through their `cref`s.

The other forms derived from `BaseDetailForm` make this worse. One overrides `OnInitializeLayout`, `OnAfterCreate`, `OnAfterEdit`, `OnAfterCopy` and `OnBeforeDelete`. Another uses `InitListGridSeetings` and `InsertCommand`. The offer list form uses names whose meaning is unclear, such as `__n5d807bab51c4b8bec619de1d`, `ivu`, `ivt` and `ivh`. The same slot in the lifecycle has a different name in each file, so nobody can grep for "the add hook". Comments alone won't fix this, because the names are what callers and overriders see.

I'm going with one vocabulary taken from what each hook does. The names are `ConfigureGrid`, `AddRecord`, `EditRecord`, `CopyRecord`, `PrepareDelete` and `DeleteSelected`, plus `SetSortColumn` for the default sort. The refresh helper is split in two. `RefreshData(id)` becomes `RefreshAndSelect(id)`, because it reloads and moves to the given record. The parameterless `RefreshData()` becomes `RefreshList()`. In the other forms, `SelectRecord` and `OpenCard` already play the same role after add, edit and copy, so they fold into `RefreshAndSelect` too. I considered keeping the old names as thin forwarding virtuals for a transition period, and rejected it. Two overridable names for one hook means a subclass could override the wrong one and silently never run. The rename has to be clean and cover every override at once.

The declarations in `BaseDetailForm` need the new names, and so does every subclass, including the forms not in front of me right now. A missed override would fail to compile with "no suitable method to override". That is the reason to do it in one sweep rather than per file. I also need to update every `cref` in the summaries and the comment in `Dispose` that refers to where the click handler gets attached. In the offer list form, its menu-state and cell-draw overrides, and its export, import and plugin calls, probably map to `UpdateMenuState`, `OnRowCellCustomDraw`, `ExportRecords`, `ImportRecords` and `RunPlugin` on the base. I still need to confirm each of those against its body.

Behaviour must not move at all. Each override still calls its base, and the add, edit, copy and pre-delete overrides still switch the cursor to wait before that call and back to default afterwards. `ConfigureGrid` still returns before wiring the button if the base fails. `DeleteSelected` still passes `selectall` through the base call and returns false when that call fails. `PrepareDelete` still returns false after restoring the cursor. The `CurrencyRecord` is still disposed in `finally`. Only the names change, never the order or the conditions.

Tests should pin the mapping, not the names. Triggering "add" should reach the create path and select the new ID. "Edit" and "copy" should act on the main grid's selected ID. The delete path should go through the pre-check and then the per-ID deletion. The grid should still open sorted by ID ascending, and disposing the form should still detach the button's click handler.